In this test the assertion for the fifth result comes before the one for the fourth, so the checks no longer follow the order of the output. That makes the test harder to read and to match against the script. The checks should be in result order.

The test reads numbered results from the host output with CadHost.Result and compares each against an expected string. Results 1, 2 and 3 are checked in order. The check on result 5, a list for point 103 with empty description fields and a comment that it has no ELEV or DESC and must not pick up 102's values, comes before the check on result 4. Result 4 is the list of all three points with coordinates, elevation, description and a trailing number. Both checks are right; only their order is off. Someone tracing the script against the assertions has to jump back and forth, and it is easy to take the 103 list as the fourth output.

I will move the result 5 assertion, with its comment, to just after result 4. The expected strings and indices stay the same, so what the test checks does not change: result 5 must still show 103 with blank fields rather than 102's TREE data. Nothing else in this test needs to change.